This file's header carries a long block of `using static` imports that pull in nested members of many `VelleRio.CloudService.AzureClient.Rest*Service` classes. They clutter the file, widen name lookup, and tie it to the old REST client classes. The file should compile and behave the same without them, as part of a wider tidy-up of stale imports across the view models.

Right now the file opens with its ordinary namespace imports, such as `YoutubeExplode.Search` and `YoutubeExplode.Videos`, followed by nineteen `using static` directives, one for each of the AzureClient REST service classes: `RestPexelImageService`, `RestYoutubeVideoService`, `RestDisableControlService` and the rest. Static imports drop every nested type and static member of those classes into unqualified scope. That makes it hard to tell where a name comes from, and it invites ambiguity with the newer `VelleRio.CloudService.Azure.*` types that other view models already import. I'm doing a similar cleanup in at least one other view model, where I'm dropping the `PlatformExchangeCX` usings and the static `CXAppPolicyModel` import.

I'm deleting the whole block and not just trimming it, because I expect the file probably resolves what it needs through normal namespace imports. I still have to confirm that. Before removing the block I'll search this file for any short names that only resolve through these static imports, such as a nested entity type or a static helper from one of the REST service classes. Any hit needs either a qualified name or a targeted import. The two blank lines left before `using System;` are harmless. The real check is a clean build with no new ambiguous-reference errors and no change in behaviour.